The DLL_VERSION2 query returns the raw result of `Opticon.csp2.GetDllVersion` to callers. A successful call can therefore come back as a non-zero value, while the other DLL-version query reports success as 0. Both version queries should report success the same way, so callers can check the result uniformly.

Both version cases call `GetDllVersion` with a default-constructed `StringBuilder` and a length of 20. The other branch keeps `iRet` only when it is negative and treats any non-negative value as success. Its comment says a negative result keeps the error code so the switch below throws. The DLL_VERSION2 branch instead passes `iRet` through unchanged. A non-negative value is probably something like a length or count rather than an error, but it reaches the caller as a non-zero code. That breaks any check for exactly 0 and makes the two cases disagree.

The smallest fix is to clamp `iRet` to 0 in DLL_VERSION2 when it is non-negative. Negative values stay as they are, so error handling downstream does not change. I also update the comment in the other branch so it no longer says DLL_VERSION2 passes the result through unchanged. A test should check three things. A positive return from `GetDllVersion` comes back as 0 from DLL_VERSION2. A return of exactly 0 stays 0. A negative return still reaches the throwing path, as it does in the other branch.